When I open the luminaire mapping dialog and press OK, every setting apart from the offsets and the mappings goes back to its default. The mappings for families that are not in the active view also disappear, because only families with instances in the view are listed in the dialog. So mapping a family in one view wipes out the work done in other views. OK should change only the offsets and the families shown in the dialog. Everything else in the existing configuration should stay as it was.

At the moment `OkButton_Click` creates a new `LightingSettings`, copies the eight offset boxes into it, and then sets `mapeamento_luminarias` to an empty list before refilling it from the rows in `MappingPanel`. The caller, `btnMapear_Click`, puts `janela.Config` into `_configCarregada` and saves it. The dialog already receives `currentConfig`, but it only uses it to fill the offset boxes. So any other fields go back to their defaults, and mappings for families outside the active view are lost. The caller only offers families that have instances in the view, so those other mappings are never in `Mappings`.

My plan is to keep a reference to `currentConfig` in the constructor and change that object in place on OK, not replace it. Copying each field over one by one is the other option, but it breaks again whenever a field is added. Holding a reference matches how the lists are already held. For the mappings, I start from the existing list, or an empty list if it is null. I drop only the entries whose `FamilyName` appears in `Mappings`, then add the rows from the panel as before. A family the dialog offers but leaves unmapped ends up with no entry, which is what the user chose. Families the dialog doesn't list keep their entries.

One side effect is that Cancel leaves the config untouched, but OK changes the caller's object even if the save then fails. I need to check that this is acceptable. The caller's doc comment should say that other families' mappings are now kept. A test should start with a config that has an extra field set and a mapping for a family not in `Mappings`, press OK, and check that both survive while the listed families are replaced.